The counter-attack feedback number uses the old feedback type names for counter damage and counter criticals. Those names are being renamed across the feedback system, and this counter action has to pick the matching types. Otherwise the project fails to build, or the wrong popup style plays when a counter lands.

Right now, after a counter hit, the action builds a feedback number. It checks m_HasCritical on the receiver's m_DamageInformation and picks UIFeedbackType.COUNTER_CRITICAL or UIFeedbackType.COUNTER_DAMAGE. It then passes that type, along with the damage as a string, into a new UIFeedbackData. The UIFeedbackType enum is being reworked elsewhere, and the counter entries are now named CRITICAL_COUNTER and COUNTER. I need to point this choice at the new names. The critical/non-critical branching and the damage text stay exactly as they are.

I won't add aliases on the enum to keep the old names. That would hide stale references instead of making them fail to compile. I still need to search the project for any other uses of COUNTER_CRITICAL or COUNTER_DAMAGE, and check any serialized assets that store these enum values by name or index. If the numeric order moved, prefab or config data could quietly map to the wrong type. A test should confirm that a critical counter produces CRITICAL_COUNTER and a normal counter produces COUNTER, both with the damage value as the text.